The guide layer (Pad_cutscene) in the tip layer's prefab does not come up in the state the game expects. Its words and guide figure are not placed under the guide part, and the kill tips' sprites and texts and the end picture's texture sit outside their own parts. Every part is also visible from the start. So when the rage tutorial shows its guide, other steps' parts appear with it: skill icons, kill tips, the scene title, the end picture, the joystick icon and the forced exit. The layer should start with these parts hidden, each inside its own part, so that a tutorial step shows only what it needs.

The tip layer's registrations already set up the tool tips' buttons and hide exit_control's question boxes until they are asked for. Nothing is registered for Pad_cutscene. Its fields therefore come up as loose objects that are all active. showwords and guidSprite are not under guidgo or guiderParent. KillTipSrprite, pfKillTipSrprite and mpKillTipSrprite are not under their tips, killPfname is not under killPfObj, and endt is not under endtexture. Hiding a parent such as guidgo or forcekilltipgo then hides none of these children, and nothing starts hidden.

I will register a setup for Pad_cutscene next to the others. It will parent each piece with Program.Under. showwords and guiderParent's transform both go under guidgo, and guidSprite goes under guiderParent. Then the setup turns off guidgo, SelectFrame, Arrow, both skill icons, the three kill tips, killPfObj, scenenametexture, endtexture, joyStickIcon and exitBtn. That matches the state ResetCutScenePad and OnDisable leave the pad in, as I read them. I could call ResetCutScenePad instead, but it may do more than hide things, so listing the parts is plainer. I should confirm that each field is assigned on the prefab, because a null in the hide list would throw while the prefab is built. I will also update the file's header comment to mention the guide layer.

The test drives the rage tutorial. It builds the UI, adds a PlayerSkillUseController if there isn't one, sets carr and simulates the angry-skill change. It then asserts that showwords and Arrow are active in the hierarchy. It also asserts that none of the others are: the skill icons, the kill tip sprites and texts, killPfname, the scene title, endt, the joystick icon and the exit button. Checking the children with activeInHierarchy is what proves the parenting works, not only the hiding.